Quick pairing currently chooses between the secure and legacy connect routes from the saved profile, not from the quick-pair result it is handling. When the two disagree, it can run the wrong route or pass a missing invitation to the service. The rollback path can also fail when no session source was ever created. The route should follow the actual result, and rollback should cope with a missing session.

Right now the quick-pair flow picks its route with `profile.IsSecure`. On that route it evaluates the security decision against `profile.SecureInvitation` and then calls `ConnectSecurePririliaLinkAsync` with `profile.SecureInvitation!` together with `result.SecureIdentity!`. So the invitation comes from the profile while the identity comes from the result. If the profile claims secure but the result has no invitation, or the reverse, the null-forgiving operator hides a null that reaches the service. I want the branch keyed on `result.SecureInvitation is not null`, and both the security evaluation and the connect call fed from that same result invitation. The decision logic and the connect then agree on one source. The control-port comment, which says the port comes from the result, fits this too. `result.SecureIdentity!` still needs a look: it probably travels with the invitation, but I should confirm that.

The rollback path calls `exactSession.Cancel()` and then compares `_sessionTaskCts` against `exactSession`. If rollback happens before any session source is published, `exactSession` can be null. Then `Cancel` throws a `NullReferenceException`, which the `ObjectDisposedException` catch does not handle. Worse, once the cancel no longer throws, if `_sessionTaskCts` is also null, `ReferenceEquals` returns true and `StopAsync` runs on nothing. So I make the cancel null-conditional and guard the stop on a non-null session.

Tests should cover three cases. A profile marked secure with a result that has no invitation must take the legacy route. A result that has an invitation must be evaluated and connected with that invitation. A rollback with no session must neither throw nor call `StopAsync`.